In the Initialize method that builds the frequency and bandwidth annotations (center frequency, span, zero span, VBW, RBW with its filter-shape annotation, sweep time, sweep points), the MappedParameter wrapper sits in a local named obj. Every guard in the method reads as obj.ItemExists(...), which says nothing about what is being checked. This is one of several places in the presentation code that use throwaway names like obj, flag, a or i1. The local should get a descriptive name so the guards read clearly. Behavior must not change.

Initialize first calls base.Initialize(info), as its comment requires. It then wraps Data and info in a MappedParameter held in a local called obj. The rest of the method is a series of guards: obj.ItemExists("ViewCenterFreq"), "ViewSpan", "ZeroSpanBoolean", "Vbw", "Rbw", "SweepTime", "SweepType", "SweepPoints", plus the three-way check on "RbwFilterType", "RbwFilterBw" and Agilent.SA.Names.EmcStandard. The comment on the first guard explains why they matter: each block runs only when its parameter is mapped, and the typed properties cast Values entries by key, so they fail if an entry was never added. Those guards are the whole safety net, and every one of them reads as a check on an anonymous "obj".

Nothing is broken. The need is readability. Someone scanning the method has to scroll back to learn that obj is a MappedParameter and not Data, info or map. The confusion is real because the method also calls Data.Contains("SweepTimeDisplayed") directly in the sweep-time block, so two different existence checks appear side by side. Naming the local mappedParameter makes each guard say that it is asking the mapping.

I want the smallest rename that does the job, so I will use mappedParameter, matching the type name. I considered a shorter name like mapped, or folding the checks into a helper, or replacing them with map lookups. The helper changes structure for no gain. Swapping to map or Data checks could subtly change which parameters count as present, because I have not confirmed that ItemExists and a Contains on map agree. A pure rename keeps every call, every argument and the evaluation order exactly as they are, including the short-circuit && chain in the RBW filter check.

Edge cases are limited because this is a local rename. I need to catch every use. A missed one would fail to compile, so the compiler backs me up. I also need to make sure the new name does not shadow or collide with anything in scope. Locals nearby include span, zeroSpan, rbwModifier, rbwMode_modifier, sweepTimeLabel, centerLabel, unit and map. None of them is mappedParameter. Whether a field or property named mappedParameter exists on the class or its base still needs a look; a local would quietly shadow it. The uses sit in the if conditions across the center-frequency, span/zero-span, VBW, RBW, sweep-time/sweep-type and sweep-points blocks.

Other presentation files get the same treatment. In the CaptureTimeDiagram change handlers, obj becomes diagram. In the bar-graph factory, GraphViewInfo obj becomes graphViewInfo. The axis-step loop's flag becomes divideByTwo. The list-parameter loop's aa and a become listParameterArray and listParameter. The trace-range code's i1, i2, index1 and index2 become startPoint, endPoint, startIndex and endIndex. Each of those is also a local rename with no change in logic, so they belong together as one readability pass, with no public API touched.

For testing, the point is that nothing observable changes. Existing tests that build this view with different parameter subsets should still pass. Useful cases are one with everything mapped, one without "Rbw" or "ViewSpan", and one where "Rbw" is mapped but one of the three filter-shape parameters is missing, so that it still falls back to AddAnnotationViewValue. If such coverage is thin, a test that initializes with a partial map and asserts which annotations and values appear would pin down the guard behavior the rename has to preserve.